The payroll service/BAL project carries using directives for namespaces and packages it no longer needs, or that may not resolve, such as ESFramework, InfoSoftGlobal, NLog and a Core.Utility.Configuration namespace. They clutter the files and can break or slow the build. The wanted outcome is that every file imports only what it actually uses and still compiles.

In this file the header imports ESFramework, InfoSoftGlobal, NLog and Lorrerex.eSolution.ePayroll.Core.Utility.Configuration along with the libraries the code really relies on: FlexCel, Lorrerex.DbUtil, the ePayroll BO and PayrollCore namespaces, System.Transactions and NPOI. I believe none of the types in the body come from those four, so they are dead imports. If any of those namespaces is missing from the project's references, the file fails to compile for no real reason. I am removing only the unused directives rather than adding references to satisfy them, because nothing here calls into those namespaces.

The same cleanup runs across the sibling BAL and service-contract files. In a few of them Microsoft.Data.SqlClient becomes System.Data.SqlClient, so SqlConnection, SqlCommand and similar types now bind to the System package, and that needs a look. Before removing anything, I have to check that no extension method or static member in the file depended on a dropped namespace, since a wrong removal would only show up at build time. A clean build of the project is the real test.